The controller laser-pointer test no longer matches how the app starts. The boot now settles in the Viveport sign-in state, and that menu takes the focus once the sign-in check returns, so pointers should show without any manual focus. The test should follow that flow, show that pointers come back after teleport searching stops, and show that one menu leaving the focus does not hide them while another still holds it.

Right now the test checks that the left pointer does not exist yet. It then fires a MenuFocusEvent for "SettingsMenu", runs one frame and expects both pointers active. After a StartSearchingTeleportingPointEvent it expects the left pointer hidden. It then sends the stop event and a MenuLeaveFocusEvent in the same frame and expects the pointer hidden again. That assumes the settings menu is the only focus owner. Once boot reaches CheckAndWaitViveportState, the sign-in menu also holds focus. The final assertion then describes the wrong behaviour, and the opening focus event hides whether the boot alone brings the pointers up. I won't force the state or fake the focus. Instead I'll let the app run with UnityHost.RunUntil, capped at 2000, until the left pointer exists and is active, and guard against null because it isn't created at first. Then I'll assert app.State is CheckAndWaitViveportState so the reason for the focus is explicit.

The laser offset and teleport-hide checks stay as they are. I'll split the stop event into its own frame and assert the pointer is active again, so restoring it after teleport searching gets pinned separately. Finally, a settings menu gaining and then leaving focus must leave the pointers on. That pins down counted focus. Whether the pointer logic already counts menus this way probably needs a look.